When a calculation's number is changed and saved, the detail item rows for it are looked up under the new number. That number is not yet in the database. The existing item rows are missed and the save does not carry them over. The lookup should find the rows under the number that is currently stored.

In this part of CalculationForm, after the progress reaches 20, the code builds a select batch on _sqlDb from StringTable.GetText(1115445787). It binds the key field to sTodBarcode and runs ExecuteQuery into dtDetail. The header update that renames the record is only queued at this point, so the stored item rows still carry the old number. Querying by sTodBarcode, probably the new value, returns nothing or the wrong rows. Because the following work depends on ExecuteQuery returning more than zero, the detail handling is skipped. The fix is to bind codeValue instead, which I take to be the number as it is currently stored. I also correct the comment so it says "old number". Reordering so the header update runs first would also work, but it would change the batching and how failures are handled.

Edge cases: when the number is not changed, both values are probably equal and behaviour stays the same. A failing query still returns -1 and drops the queued batch, as before. I should check that codeValue really holds the pre-edit value at this point and is not overwritten earlier in the method. A test should rename a calculation that has items, save it, and confirm the items are read and end up under the new number.